Finished field edits have no conventional way to travel from the field editing page back to the code that saves them. The field-change arguments cannot be used with the standard .NET event pattern. Callers that have no hide flag to pass also cannot build them easily.

FieldChangedEventArgs is currently a plain class. It holds a field name, a value, a password-generator flag and a hide flag, and its only constructor takes all four. Because it does not derive from EventArgs, it does not fit the usual sender/EventArgs event shape. There is also no named handler type for an app-level save event to use, which is why an event on App, SaveFieldEvent, cannot be declared cleanly. I will make the class derive from EventArgs and add a FieldChangedEventHandler delegate next to it. A custom delegate is simpler here than a generic handler and matches the existing style of this code. Since the file already uses String, the System namespace is probably already imported, but I still need to check that EventArgs resolves.

Many callers will not care about hiding the value, so I will add a three-argument overload. It sets the values through the property setters and leaves HideFieldValue at the default value of its bool backing field. This means the class summary's claim that the constructor sets all four is no longer strictly true, so I should adjust that wording. Declaring the event on App and wiring the editor to raise it happen elsewhere. A test should check that the three-argument overload keeps the name, value and generator flag and leaves HideFieldValue false. It should also check that the four-argument overload behaves as before.